The exercise view in the main diary window is wired to the wrong pieces. The lower grid is not the exercise day grid, and the side panel receives a list-view option that has no meaning for a tabbed panel. The target label also prints a stray literal ".{N}" between the number and the unit, so a 75 kg weight shows as "Target: 75.{N}kg". The view should show the exercise day grid, configure its side panel correctly, and read "Target: 75 kg". Users then see a usable exercise view with a readable target.

Today `MainDiaryView` declares and builds `m_unregfoodlistview` as a `DiaryGridPanel`. `UpdateTargetLabel` joins the allocation value and unit with the literal text ".{N}", which is clearly a broken format placeholder and not a separator. The navigator, a `ConfigHost`, gets `SetFullRowSelect(true)`. `ConfigHost` is a `Panel` wrapping a `TabControl` with search, past-days and routines tabs, so a full-row-select setting does not fit it. What it probably needs instead is the add-to-existing-meal option, the one `SearchPanel` writes back through `config.SetAddToExistingMeal`. I still need to confirm `ConfigHost` exposes that setter.

My plan is to change the field type and its construction to `ActivityPanelHost` in both places. The side panels are meant to be handed the day grid they add to, so the grid type should match what they expect. I'll also swap the navigator call to `SetAddToExistingMeal(true)` and use a single space as the separator in the label. I considered building the text with a format string, but plain concatenation with a space keeps the existing style. The `null` allocation branch stays as it is and still reads "Target: none, " followed by the pounds display name.

Tests should build `MainView`, put it in a window and activate it. With a diary whose person weighed 75 kg the day before, the label should read the value, a space and "kg", with no ".{N}". `FindValue` probably finds the latest value on or before the current date. A second test with no weight recorded should still show the "none" text. The grid reached through `GetDiaryModel` should be the exercise grid the side panel's tabs add lines to.